Several factory and helper methods are cluttered with redundant casts. FrameEffectOfType, for example, upcasts every new subclass instance to FrameEffect. That noise makes them harder to read and draws analyzer warnings. Tidy these spots so the code says only what it needs to, with no change in behaviour.

Right now FrameEffectOfType switches on FrameEffectType and returns, say, new Plague() as FrameEffect for each case, with null as the default. Every one of these classes is probably a subclass of FrameEffect, since the method already returns them as that type. So the "as" upcast does nothing. It can never give null and adds no type information. Returning the bare constructor call is just as correct, because the compiler converts to the return type implicitly. I'd rather drop the casts than swap in a prefix cast, which would be just as redundant.

The same cleanup belongs elsewhere, in the same pass. The (Spell) casts in GlobalState's list-building methods, the (GameObject) cast on Instantiate in Spellbook, and the second (float) in GameState's overheal percentage can all go. In that percentage, one float operand already forces float division. Nothing observable changes here, so the thing to check is that the project still compiles. Existing tests should pass unchanged.